An existing test checks that looking up an ADD_table record past the end of the table returns null. With the updated shipped codeplug definitions, the index it uses is probably no longer out of range. The test should still prove that an out-of-range record lookup returns null.

The test currently asserts that doc.Root.GetField on ADD_table[99]/model_number under hwconst_data returns null. The point is that a record index past the end yields no field and does not throw. The shipped definitions are being reworked alongside this: other tests now point at new field paths, and the migration tests use the shipped 7400 layout directly. My guess is that ADD_table now has 100 or more records, so index 99 is real. The lookup would then return a field and the assertion would fail, even though the behaviour it is meant to guard is still correct. I still need to confirm the table's actual size in the definition.

I'll change the literal index to 999, which is well clear of any plausible table size. I could instead read the record count from the IRecSet and index one past it. That would be sturdier, but it would turn a plain path-lookup check into a computed one, and I don't want that here. The other assertions in the test stay as they are: record 3, the sibling lookup and the relative "../model_type" path. The test should keep pinning that an out-of-range record index gives null.